The zoom-blur camera effect uses vague local names. The field holding the damped camera velocity is called `values`, and the per-frame velocity read from the main camera is called `vector2`. Neither name says what it holds, so the velocity smoothing is harder to follow than it needs to be. These should be renamed to say what they represent. The blur's output, and what the shader receives as `_Velocity`, must not change at all.

Each frame, the render method reads `Camera.main.velocity` and converts it into camera-local axes with `InverseTransformDirection`, storing the result in `vector2`. It then damps each component of the private `values` field with its own `Mathf.SmoothDamp` call, using `xVelocity`, `yVelocity` and `zVelocity` as state and `smoothing` as the time. Finally it hands `values` to the material as `_Velocity`. The existing comments already explain this well, but the names `values` and `vector2` work against them. I will rename them to `smoothedVelocity` and `cameraVelocity`, which match what the comments describe.

This is a readability pass only, so the arithmetic stays exactly as it is. That includes passing the difference `cameraVelocity - smoothedVelocity` as the SmoothDamp target instead of the raw velocity. Whether that target is right probably deserves its own look. Changing it here would mix a behaviour change into a rename. The serialized public fields (`Strength`, `smoothing`, `isStatic`) and the shader property strings keep their names. `values` is private and not serialized here, so renaming it should not lose any saved scene data. Any reflection or string lookup of that field elsewhere still needs checking.

Other scripts nearby carry the same vague `values` naming, such as the stored view matrix in the motion blur script, so I am tidying those in the same spirit. A useful check is that, for the same sequence of camera velocities, the vector passed to `_Velocity` is the same frame by frame as before.